The custom list view with a search box has several small faults. After rows are deleted, the vertical scrollbar keeps its old range and stays enabled even when every remaining row fits on screen. Typing characters such as +, ^, %, ~, parentheses or brackets in the grid to start a search does not put that character into the search box. When the control is closed while a background search is running, the search thread can keep looping, and any exception it hits is swallowed without a trace. All of these should behave correctly, and search failures should be logged.

The row-removal method takes each row out of dataGridView.Rows and then stops. The custom vScrollBar keeps the Maximum it had before, so it reaches past the end of the list, and its Enabled state does not change even when the rows left all fit. After the removal I'll set Maximum to Rows.Count-1 and enable the bar only when Rows.Count exceeds DisplayedRowCount(true). I should check that the code paths which add rows compute the bar the same way, so that both ends match.

The background search loop runs until `done`, and only the lambda passed through ControlInvoke sets `done`. The comment says Invoke blocks until the lambda has run. Once the control is disposed, that lambda never runs, so `done` stays false and the thread searches forever. I'll add !IsDisposed to the loop condition and update the comment to explain why. There is still a race: the control can be disposed between the check and the invoke. That is probably why the empty catch is there. Rather than swallow the exception silently, I'll add a static log4net ILog for the class and log ex.Message along with the exception. stoppedSearching is still set after the catch, so that behaviour stays as it is.

In the grid's key-press handler, focus moves to textBoxSearch and the character is replayed through SendKeys.SendWait. SendKeys reads +^%~(){}[] as modifier or grouping syntax, so those characters get lost or turn into other keys. Escaping them is one option, but it is fragile. Writing the character straight into SelectedText puts it at the caret and replaces any selection. That is what typing does, and it avoids the problem entirely. Backspace and other control characters are not text, though, so for those (char.IsControl) I'll keep SendKeys. I'll also check whether setting SelectedText triggers the TextChanged handler that starts the search, the same way a key press does.

In the Delete branch of KeyDown, disableNextKeyPressInDataGrid is set to true. I'm removing that, because Delete produces no KeyPress, so the flag would stay set and wrongly eat the next real keystroke. Tests should cover: after deleting rows the scrollbar is disabled when everything fits and has the right Maximum when it doesn't; typing "(" or "+" in the grid puts that exact character in the search box; Backspace from the grid still edits the search box; the first character typed after a Delete is not dropped; and the search thread ends after the control is disposed.